The legacy audit import can't run: when the importer class is initialised, it measures the legacy equipment-union record by marshalling EquipUnion, and the runtime refuses to load that type. Every import fails before reading any data. Imports should work again, and the blobs should still be read at the right size.

Right now LegacyEquipUnionRecSize is a static readonly field set from Marshal.SizeOf(typeof(EquipUnion)). EquipUnion is an explicit-layout union, and its members put reference fields at the same offsets as value fields. The runtime won't load a type laid out like that, so the static initialiser throws. That takes down the whole class, including the import path. I can't just ask the runtime how big the union is. But a union slot is as large as its largest member, so I can marshal each member type on its own and take the largest: CalibratorInfo, SlmInfo, PreampInfo, EarphoneInfo, MicrophoneInfo, AudiometerInfo, SpeakerInfo, VibratorInfo and MastoidInfo.

The risk is that this list falls out of step with EquipUnion. If the largest member is missing, or a larger one is later added, the size comes out too small. I'll put a comment on the field explaining why it measures the members. This is probably also what blocked the import from running under tests. The tests should call AuditImport.Import(DataSet) into a fresh SQLite database and check the rows it creates: audiometer, transducers, equipment used, and each result table.